In the mail export form, the field that holds the background conversion thread is called `thrd`. It is read and acted on in several places: it is started when the form loads, paused and resumed when the network goes away and comes back, paused and resumed by the stop/run button, and aborted on cancel. The short, cryptic name makes these thread-state checks harder to read and review than they need to be. Rename the field so it plainly says it is the conversion thread. Behaviour must stay exactly the same.

The form keeps one worker thread in a private field, `thrd`, created in `OnFormLoad` around `ConvertEmails` and started right away. After that it is handled in several places. The network-availability handler checks its `ThreadState` for the `Suspended` or `SuspendRequested` flags before resuming, or checks `IsAlive` before suspending. The stop/run handler suspends it after writing the log and resumes it before writing the log. `CancelButton_Click` resumes it if it is paused and then aborts it. Every one of these lines repeats `this.thrd` several times inside long flag expressions, and the name says nothing about what the thread does. The comment above the field, "for thread", doesn't help either.

What's needed is a name that makes those conditions read naturally. I'm choosing `conversionThread` because the thread runs `ConvertEmails`, and the UI text and comments in these handlers already call the work "the conversion". It also matches the style of the neighbouring field `exchangeClientAPI`. I considered a broader cleanup, such as pulling the repeated `Suspended | SuspendRequested` test into a helper, or moving away from `Suspend`/`Resume`/`Abort` altogether. Both would change structure and possibly behaviour. The request is for a rename only, so I'm leaving the logic exactly as it is and changing only the identifier.

The risk in a rename is missing a reference. I'll rename the declaration and every use: the start in `OnFormLoad`, the condition, `Resume` and `Suspend` in the network handler, the `Suspend` and `Resume` in the stop/run handler, and the null check, state tests, `Resume` and `Abort` in `CancelButton_Click`. Because the field is private, a missed use won't compile, so the compiler will catch any gaps. I still need to search the rest of this partial class, including the designer part and any other partial files, for uses of `thrd` outside the hunks I'm editing. The field is private to a sealed class, so nothing outside the class can depend on the name. I'll leave the "for thread" comment alone, since it is still accurate.

Edge cases are those of the existing code and must not shift. The null check in the cancel handler stays as it is. The ordering also stays as it is: suspend after logging, resume before logging. That ordering exists so the thread is never paused while holding `logLock`. A rename can't affect it, but I'll check that no statement moves while I edit around those comments.

No new test is strictly needed. A successful build is the main check. If the form has any manual or UI test coverage, it should confirm that load starts the conversion, the stop/run button pauses and resumes it, a network drop pauses it and a reconnect resumes it, and cancel aborts it even while paused. All of these should behave as before.